The Owner page in the main window no longer lines up with the owner-security and licensing types it uses. It still refers to an owner security state and a license term value that are now named differently (Configured and Expiring). Its "Check Keychain access" button runs the check synchronously, and its message does not properly mark problems as errors. Changing the term list can also fail when nothing is selected. I want the page to build again and to behave consistently with the rest of the app, and its explanatory notes should use the same muted colour as other helper text.

Today the Owner page enables the unlock button and password box only when the security state is `OwnerSecurityState.Available` or bootstrap is allowed. When saving a license, it keeps the expiration date and requires one only when the term is `LicenseTermType.FixedDuration`. Both enums now use different names: the state that means "this Mac is ready to unlock" is `Configured`, and the term that carries an expiration date is `Expiring`. So these references have to move to the new names or the page will not compile. The meaning stays the same. Unlock is still offered when security is set up or bootstrap is allowed, and an expiration date is still stored and required only for the term that expires. The summary text in the confirmation dialog already tests `TermType != Perpetual`, so it needs no change.

The "Check Keychain access" button currently calls `_workspace.Owner.CheckMacAccess()` on the UI thread and passes its message to `SetStatus` without an error flag. Elsewhere there is already an owner handler that takes the button. It runs `CheckKeychainAccess` on a background task, reports the message as an error whenever the state is not `Configured`, refreshes the owner panel, and re-enables the button in a `finally`. I'd rather wire the button to that handler (`ToggleOwner(check)`) than fix up the inline lambda. That keeps one code path for the check, keeps the Keychain call off the UI thread, and makes sure the panel's enabled state reflects what the check found. The older inline path probably relied on `CheckMacAccess`, which may be going away. I still need to confirm that nothing else calls it.

The term combo box's `SelectionChanged` handler is an inline lambda. It casts `_licenseTerm.SelectedItem!` straight to `LicenseTermType` and feeds it to `LicenseRules.RequiresExpiration`. If the selection is cleared, for example while the items are repopulated during `LoadLicense`, that unboxing throws. I'll move it into a named method, `LicenseTermChanged`. There it can check for a null selection before deciding whether `_licenseExpiry` is enabled, and it can be reused if the load path needs to sync the date picker explicitly. It must still enable the date field exactly when the chosen term requires an expiration.

The three helper paragraphs on the Owner page currently use `Text(...,13)` with the default colour. Other secondary text in the window, such as the queue status line in History, passes "#53665C". I'll pass the same colour so these notes read as supporting copy rather than body text. The wording stays as it is.

A few other things need a look alongside this. Any other place that still names `Available` or `FixedDuration` has to move too, including the `RefreshOwner` paths that compare states. I also need to confirm that the handler I am pointing the button at accepts a `Button` and that its name matches, and that `RefreshOwner(true)` from that handler does not discard unsaved license edits. The existing `LicenseDirty` guard in `RefreshOwner` should cover that, but it is worth confirming.

For tests, I want to pin down several cases. The unlock button and password box are enabled for `Configured` and for bootstrap-allowed, and disabled otherwise and while `_ownerBusy` is set. Saving with `Expiring` and no date raises "Choose an expiration date.". Saving with `Perpetual` stores a null expiration even if the picker holds a date. Clearing the term selection does not throw and leaves the page usable. The Keychain check shows a non-error status only when the state is `Configured`, and the button comes back enabled even if the check throws.